Player buffs can boost cash, key recharge and end-of-race premium and XP rewards, but they cannot speed up job recharge. Designers want buff templates that raise job recharge by a configured percentage, so job-boost items can be authored in config like the other boosts.

The buff template config class holds a Tag reference and percentage bonuses such as EndOfRacePremiumBonusPercent and EndOfRaceXPBonusPercent. Each is read by field number in the deserialize switch and written only when non-zero, with unknown fields skipped. Nothing describes a job recharge bonus, so authored data for it would be skipped on read. I'm adding an int percentage, JobRechargeRateBonusPercent, with DefaultValue 0 and the next free field number, 10. It is read with ReadIntZ and written with WriteZ under the same non-zero guard as its siblings. Data with no such value then loads as 0, meaning no bonus.

I am keeping it a percentage so that PlayerBuffs can sum it across active buffs the way GetKeyRechargeRateMultiplier does for keys. That job multiplier and the code that applies it to job recharge probably still need to be added. A test should round-trip a template with a non-zero value, confirm a zero value is not written, and check that field 10 is not confused with 9.